The auto-calibration page no longer compiles against the current JalroLio library. The library's autotare state enum now uses different member names, and references such as `Resources.Strings.AGResources` and the bare `StateAutotareEnum` no longer resolve reliably, probably because names now collide with other imported namespaces. The page needs to build again and behave exactly as before. That means the same start, continue, stop and options-blocking rules, the same state reporting to the main view, and the same localized alerts and loading indicator. Sibling receiver and calibration views have the same breakage and need the same treatment.

The page drives calibration through one device-side state. The start handler branches on `_paramAutoCalibrationPage.stateAutotareEnum`. In the waiting-for-stable-gross and in-progress states it writes `processCalibration` and shows the update indicator. For `disable` it alerts "calibration hasn't stop yet", and for anything else it alerts "calibration is not stopped". Stop writes `disable`. Options are refused while the state is in-progress or waiting. The read handler mirrors the device state into `_aCalibrationMain`, and the write-success handler chains a second write to waiting-for-stable-gross after AutoTareComplete succeeds. All of that logic is correct. What breaks is the names it uses.

The library now spells the members differently, so I need an exact mapping. `disable` becomes `NONE`. `processCalibration` becomes `IN_PROGRESS`. `waitingForStableGross` becomes `MOVE_TO_ZERO`. The value previously passed as `autoTareCompleted` becomes `FIXED_VALUE_FULL_TANK`. `MOVE_TO_ZERO` is the least obvious name, so I'll keep the comment about the two-step start but say that it means waiting for a stable gross value, and I'll update the switch comment so it talks about writing `IN_PROGRESS`.

There is also an ambiguity problem. The bare `StateAutotareEnum` probably now exists in more than one imported namespace, since the file pulls in `JalroLio`, `JalroLio.Devices` and `JalroLio.DevicesParam`. I could fully qualify every use, but there are nineteen of them. A using-alias pointing at `JalroLio.DevicesParam.StateAutotareEnum` fixes this in one place and leaves the call sites readable. The same holds for `Resources.Strings.AGResources`. Inside the BelleVan namespaces, `Resources` probably resolves to some other type or namespace now. Qualifying it as `BelleVan.Resources.Strings.AGResources` is explicit and matches how the receiver pages are being fixed.

I'm not reordering any logic. Keeping behaviour identical matters more than tidying it up. For example, the `IN_PROGRESS` and `MOVE_TO_ZERO` branches in the start handler stay duplicated, and the early return that keeps the indicator visible until the second write reports back stays as it is. One thing to confirm is that the old and new enums have the same underlying byte values. Otherwise the device would receive different state codes from the same `SetOnlyStateAutotare` calls. I expect they match, but that needs checking in the library.

Other places have to move in step. `AutoCalibrationMain.SetStateAutotare` switches on the same enum. It still uses `TareProgress` for the pause button and `TarePause` for the play button with the pulsing pump, which need to become `IN_PROGRESS` and `MOVE_TO_ZERO`, and its `SetNewParam` signature should take plain `DeviceLlsParam`. The two view-model classes need the alias. `AutoCalibrationTable` and the receiver pages need the qualified resource path, along with the renamed `TypePrefixFw` members `LSWL` and `MKWL`. Any other file that references the old enum names or bare `Resources` will fail the same way, so the whole solution needs a build check.

For tests, the key thing to pin down is the state machine's contract. Start in `NONE` must produce only the "hasn't stop yet" alert and no write. Start in `MOVE_TO_ZERO` or `IN_PROGRESS` must write `IN_PROGRESS`. Stop must write `NONE`. Options must be blocked in both running states. A successful AutoTareComplete write must be followed by a `MOVE_TO_ZERO` write. Each device state read back must reach the main view unchanged, with `FIXED_VALUE_FULL_TANK` in the completed branch. A smoke check that the alerts still show localized text would also catch a resource path that resolves to the wrong class.